Several identifiers in the MVVM command classes are misspelled. A private field is named `timeoutMethode`, and a public method on `ResponseCommand` is named `ConfirmRespones`. Callers and readers trip over these names. They should be spelled correctly, `ConfirmResponse` included, so the API reads cleanly and is easy to find.

In `DelegateCommand`, the constructor that takes a timeout stores its `timeoutMethod` parameter into a field spelled `timeoutMethode` and then sets up the `TimeOut` timer. `ResponseCommand` has the same field typo and also exposes `ConfirmRespones`, which stops the pending timeout. The parameter and the field only look alike, so `this.` is not what tells them apart. Once they share the exact name `timeoutMethod`, the `this.` qualifier in the assignment becomes essential rather than incidental, and I keep it.

The field renames are private, so nothing outside each class is affected. Any other uses of the field inside `DelegateCommand`, such as in its elapsed handler, still need a look so nothing keeps the old spelling. Renaming `ConfirmRespones` is a breaking public change, so every caller in the project has to be updated, and the summary comment that names the method should change too. I am renaming outright rather than keeping an obsolete alias, because the typo has no value worth preserving. Behaviour does not change, so a successful build plus a test that calls `ConfirmResponse` and sees the timeout callback suppressed is enough.